Importing a user set from an XML file is unreliable. If I cancel the file dialog, or the import fails, the tool still saves the user set slot. Register write failures during import are never reported, so "Import Complete" can appear when nothing was applied. Exported files also misrecord the line selector entries, which leads import to write to a bogus register. Height may come out wrong depending on binning. Short User IDs are written from a buffer shorter than the length sent. Import should apply a file fully or report why it failed, and leave the slot untouched otherwise.

Today btn_userSetImport_Click calls UserSetImport, UserSetSave and LoadRegister one after another, with no isOpen guard and no try/catch. UserSetImport returns void and reports its own errors. A cancelled dialog leaves path empty, and xmlDocument.Load throws inside the import's try. Either way the handler still saves the slot. An exception from UserSetSave or LoadRegister escapes the handler. I'll have UserSetImport return a bool: true after the completion message, false from its catch. The handler then returns early if the device isn't open, and skips save and reload when the import reports false. Everything goes inside a try/catch that shows the message the way the other handlers do.

The import's success message is also meaningless today. Every Set*Register method assigns ReturnStatus from WriteRegister or WriteMemory and never looks at it. I'll check each status. On failure I'll fetch the text with SphinxLib.GetErrorString and throw an exception naming the address. UserSetImport's existing catch turns that into an error box and a false return, so one failed write stops the loop and the slot isn't saved. I prefer throwing to collecting errors and carrying on, because a half-applied set shouldn't be persisted.

Making writes fail loudly exposes the selector problem. GetEnumRegister treats TriggerSelector, LineSelector and the other selector names specially. It stores value 0 without reading anything, but keeps the second argument as the address. For LineSelector that argument is a line index, so the export holds address 0x0 and address 0x1. SetEnumRegister skips address 0 but writes 0 to register 0x1. With status checking, that write would probably abort every import. I'll store the index as the value and set the address to 0. The file then still records which index the following entries belong to, and import skips all selector entries. Files exported earlier still carry a 0x1 entry, and whether that write now fails on real cameras still needs a look.

Export order matters too. SetIntRegister reads the binning to halve Height, but BinningVertical is exported after Height, OffsetX and OffsetY. On import, Height is probably adjusted against whatever binning the camera had before. Moving BinningVertical ahead of Height in UserSetExport puts it in the file first, so the import loop applies it before Height. Only files exported after the change benefit from this.

SetStrRegister passes length 16 to WriteMemory with the bytes of a string that may be shorter. I'll pad the string with NULs to 16 characters before encoding. The same pattern exists for tb_userID in the other window's three WriteMemory calls to 0xe8, and those need the same padding. Padding counts characters, not bytes. With a multi-byte Encoding.Default, or text longer than 16 characters, the byte count can still differ from 16. XAML limits tb_userID to 16 characters, but the XML value has no such limit. While there, the netsh helper reads ExitCode right after draining the streams. It should wait for exit first and dispose the process.

A test should pin down several things. Cancelling the dialog writes and saves nothing. A write error in mid-import shows the address in the message and skips UserSetSave. An export lists BinningVertical before Height. Selector entries carry their index as value and address 0, and re-import issues no write for them. A short User ID goes out as a full 16-byte buffer.